When a deposit has several conditions in the same currency, the deposit-opening screen lists that currency once for each condition. For example, roubles can show up twice. Each currency should appear only once, keeping the order in which it first occurs, so users get a clean choice.

Today the method filters Deposit.ConditionsList down to the currencies allowed for the deposit. It uses CurrenciesDictionary.Values() when Deposit.Unlimited is set and RestrictedValues() otherwise, then projects each condition to its Currency. A deposit has one condition per rate band, so two rouble bands produce two RUB entries. The existing comment even says repeats are possible. I want one entry per currency. I group by currency.Code and take the first of each group rather than calling Distinct(). The filter compares currencies with ==, and it is probably not safe to assume that two conditions' Currency objects compare equal as instances. Grouping by Code is explicit. LINQ GroupBy keeps the order of first appearance, so the list stays stable.

I'll update the comment to match. A test should add a second RUB condition to the "Сохраняй" deposit and check that AvailableCurrencies codes are exactly RUB then USD, which pins down both de-duplication and order.